The SQL command cache misbehaves when the cache file is missing or unreadable. It should start from an empty list instead, so adding the first command creates the file. Separately, the axis-formatting helper needs to compile unambiguously and keep working as it does now.

When the SQL command cache loads, it assigns the result of Json.ReadFromFile(SQLCmdCacheFile) to json inside a try. The comment above that call says a missing or unreadable file should yield an empty list, so the first added command creates the file. The catch probably handles the throwing case. But if ReadFromFile returns null rather than throwing, json stays null, and later code probably dereferences it. I am inferring that ReadFromFile can return null and still need to confirm it. Falling back with a null-coalesce to a new Json covers that path without touching the catch. A test should point at a missing or empty cache file and confirm that adding a command then works and writes the file.

FormatAxis takes a bare Axis. That name is probably ambiguous because another imported namespace also defines an Axis type. Fully qualifying it as System.Windows.Forms.DataVisualization.Charting.Axis resolves this without reshuffling the using directives, and the method body stays the same.